The Transfer_Internal form's tests leave three situations uncovered. When several grid lines are selected and F3 is pressed with the prompt answered No, every selected line should be removed, not just the current one. Typing a lone "." into the rate box should show an amount of 0, not raise an error. Editing a saved transfer that includes an item with no stock row at either location should keep that line through a save, without upsetting the stock figures of the other items. All three need to be held in place by tests so they cannot quietly break.

The existing add-lines test builds a grid with one LK1 line, checks the grand total and item count, and stops there. Deletion is only exercised in the edit test, where the current cell is placed on a single row and F3 is pressed. Nothing checks what happens when the user has selected more than one row, and nothing feeds the rate box a value that is not a complete number. I want both pinned in the first test, since it already has a live grid and the form open.

For the multi-row case I add a second line, LK2, move the current cell to row 1, mark rows 0 and 1 as selected, and send F3 through Transfer_Internal_KeyDown. The inline comment says this is the No answer of the prompt. The expectation is that the grid ends up empty, which tells me the handler acts on the whole selection rather than only the current row. Straight after that I set txtRate to "." and expect txtAmount to read "0". A lone decimal point is easy to type and would trip a plain numeric parse, so the test fixes the tolerant behaviour as the contract.

The edit test needs a harder case: a saved transfer that contains an item with no stock row at either location. I insert an LK9 line under the same reference LKT9 before the two LK1 lines, with rate 0, quantity 2, amount 0 and remark "old". Because its amount is 0, the loaded grand total stays at "120.00" and that assertion needs no change. I extend the comment above the inserts to say that LK9 has no stock row at either location.

Inserting LK9 first probably places it at grid row 0, so the LK1 lines move down one position. The deletion steps therefore now target row 1 instead of row 0. After the No deletion the remark column should read "old" then "second", which shows LK9 was left alone and only the first LK1 line went. The Yes deletion also moves to row 1. Its outcome is not asserted separately, and the final row check expects LK1 with quantity 6, so it must not remove the LK1 line that stays. The message list stays at two prompts and the save notice.

After saving, the query gains an ordering by Item_Code and I check the codes are exactly LK1 then LK9. That ordering keeps rows.Rows[0] as the LK1 row, so the existing item-array check (quantity 6.0, amount 180.0, To location, remark "second") still holds. The LK1 stock checks stay at 14 at From and 11 at To. This shows that reversing and reapplying stock for the edit works for LK1 even when the transfer also holds an item with no stock row to touch. I could also assert on LK9's stock, but there is no stock row for it to read, and the real point is that the save succeeds and keeps the line.

No form code changes alongside, so these tests describe behaviour the form should already have. If any of them fail, that points to a real defect in selection deletion, rate parsing, or stock handling during an edit, and that would need a look in the form itself.